The campaign stock summary in the telematic register printout should start from the campaign's own beginning on 1 August, not from the start of the printed period. Movements between 1 August and the day before the period belong in the campaign's loads and unloads, and the opening balance should be reduced by the same amount. Two behaviours of the telematic elaboration also need pinning down by tests: a DOP/IGP code missing from the shipped schema must be reported and the file declared not valid, and the last listed document that carries warnings must show its asterisk.

Today `CalcolaSaldiPrecedentiCampagna` in CLD15TELE only calls `CalcolaSaldiPrecedenti`. The campaign rows under instid2 therefore get exactly the period's opening balance. `CalcolaSaldiPeriodoCampagna` does the same: it reuses `CalcolaSaldiPeriodo`. The result is that the campaign summary is just the period summary under a different name. A campaign runs from 1 August, so anything moved between that date and the period start is left out of the campaign's loads and unloads and stays hidden inside its opening balance.

I am keeping the base call and then adjusting the rows it produced, rather than writing a separate opening calculation. The base call already handles the last closing, the warehouse filter and the lot grouping. After it, one UPDATE joins keymag and movmag for the range from 1 August to the period start, grouped by article and lot. It takes the net quantity out of tb_precedente and adds the positive part to tb_carico and the negative part to tb_scarico. Load and unload amounts are multiplied by ar_conver when it is positive, in line with how CalcolaSaldiLitri converts the opening.

The campaign start is 1 August of the same year when the period starts in August or later, and of the previous year otherwise. The upper bound is strict (km_aammgg < period start), so the first day of the period is not counted twice. A magazzino of 0 means all warehouses. If there is no last closing, meaning tb_dtulap has a year not above 1900, the opening is left untouched, as the period's is. The earlier movements are still added to loads and unloads in that case. Rows are matched on tb_lotto, so lot handling matters. The test turns ar_geslotti off to keep the matching simple.

The test should pin the arithmetic. It sets the last closing to 2023-12-31 and existence to 500, then adds a 30 unload on 2023-09-10 and a 50 load on 2024-02-10, both probably before the period start. It then elaborates with the stock summary checked and the second print type selected. The campaign row for ROSSO should read opening 530, load 150, unload 30 and balance 650. The balance should equal the period's, since only the split between opening and movements shifts. The row is read through `instidTTHHREGISTRI3`.

Alongside this I am adding two more tests. The first covers the check of the generated file against the shipped schema.xsd. Code 160 must pass with no esiti. Code 999, absent from the schema, must produce an esito mentioning CodDopIgp and the line "Il file telematico non è valido". This depends on the shipped schema listing 160, which still needs a check. The second test makes every ROSSO movement −100 and expects the single listed document, "SCAR: DDT vendita - 1 del 05/03/2024", to end in an asterisk.

Related work in other places changes with this. The DOP/IGP tests now copy the real schema instead of writing a tiny one. They assert that the enumeration is rewritten exactly and that the log records the update. The ACTL tests validate their output against the schema too. In CLD15ACTL, the second-unit conversion of the quantity is dropped in favour of the one in `ControlloUMCategoria`, so it happens only once, with no company-specific branch. A new test covers that: a 120-bottle movement at 0.75 must give 90.